After finishing a score-mode challenge and pressing 返回 on the game-over screen, the player lands on the main menu, not the challenge screen. The score-mode panel ends up under the main menu. Also, pressing 换一批 (refresh) shows new songs, but each card keeps the old song's name. Returning should put the challenge on top of the main menu, and refreshed cards should show the right song names.

In GameoverPanel's return handler for score mode, when no MainPanel exists yet, the code creates ScoreModePanel first and then MainPanel. The comment there states this order. Because the newer panel goes on top, MainPanel covers the challenge. I swap the two calls so MainPanel comes first and ScoreModePanel sits above it, and I fix the comment to match. I keep the existing HasPanel<MainPanel> guard, so the non-score branch and the case where a MainPanel already exists stay as they are. In ScoreModePanel's refresh animation, each card gets its stars and free-song marker, but its Name text is never set. I set it from info.Name next to SetStar.

The test extends the score-mode scenario after settlement. Clicking Menu should leave the panel stack ending in "MainPanel, ScoreModePanel", and the screen should still show "LeftChange: 2". After Refresh and a short wait, each card (Refresh1 to Refresh3, Free, Refresh4) should show the template name for panel.songs[i]. Closing the challenge should leave MainPanel last.